The designer test that checks requests go to the configured server URL with the headers set in OnBeforeRequest is unreliable. It collects requests through a page event handler, so a request can be recorded late, be missed, or be counted twice once a second page is open. The test should capture exactly the request each designer action triggers, in order, so its URL assertion stays deterministic.

Right now the test subscribes to page.Request and appends every request to a shared list. Then it runs OpenById and SaveById through the harness, reopens the host with a fresh page, subscribes again and opens Sample.rdlx once more. The handler fires when a request starts, not when it finishes. Nothing ties a given request to the action that caused it, so any extra request the page makes, such as assets or other API calls, also lands in the list. The first page's handler is never unsubscribed either. The final assertion expects exactly three URLs in a fixed order, so the result depends on timing and on whatever else the page fetches.

I'll wrap each harness.Run call in page.RunAndWaitForRequestFinishedAsync, which returns the request that finished while the action ran. I'll build the list from those results: two from the first page with the custom ServerSettings, then one from the plain page. This drops the event handlers entirely and makes the order explicit. It assumes each action produces the API call as the one request it waits on, which probably needs checking if the designer starts prefetching other resources. The assertion itself stays as it is: the two "other/" URLs, then the default api/reports URL.